When tracking is initialised, the session-start call goes out immediately, inside Init. At that point the caller has not yet set the session callbacks or the environment. The session start therefore misses them. It should begin only once the caller has finished that setup.

Right now Init sends the app-install call if it hasn't been sent, then calls StartSession synchronously, then drains the waiting queue through Send. Callers probably set the session callbacks and the environment on the tracker right after Init returns. So StartSession runs before those exist, and whatever it fires or reports lacks them. I could ask every caller to configure before Init, but that changes the call contract at each site. Adding a separate "ready" call has the same problem. Deferring by one frame keeps the API as it is. I'll use the existing host MonoBehaviour to start a coroutine that yields null once and then calls StartSession. This needs System.Collections for IEnumerator.

The waiting queue still drains synchronously. Queued calls will now go out before the session-start call, so I need to check whether anything depends on session start being sent first. If the host is disabled or destroyed within that frame, the session never starts. A test should check that callbacks and environment set after Init are in place when the session begins, and that it begins by the next frame.